The data-file class keeps its cached lists, load flags and cached strings in private fields with positional names such as m_SecondCustomerDataList, m_ThirdInvoiceDataList, m_LoadedFlag1 to m_LoadedFlag3, m_DefaultText and m_ExtraText. Nothing in these names says what the fields hold. Anyone reading the loading or reload code has to trace each field back to the table it is filled from. The doc comment on the item and payment attachment code also refers to the lists by unclear short names. I want every field named for its contents, with no change in behaviour.

The class caches several lists that are built lazily. m_CustomerDataList holds customers. m_SecondCustomerDataList is built with CCustomerData.T_TYPE.Suppliers, so it holds suppliers. m_SecondCustomerMessageList is the supplier message list. m_SecondInvoiceDataList is filled by LoadQuotesFromData from QUOTES_TABLE_NAME, and m_ThirdInvoiceDataList is filled by LoadOrdersFromData from PORDERS_TABLE_NAME. m_LoadedFlag3 guards the block that attaches payments and invoice items to their parent invoices, quotes and orders. The code already knows what each field holds. Only the names hide it.

The fix is to rename each field after what it holds. The new names are m_SupplierDataList, m_SupplierMessageList, m_QuoteDataList, m_OrdersDataList and m_InvoiceItemsAndPaymentsLoaded. The two text fields and the two flags that go with them also get names: m_DefaultText becomes m_CurrencySymbol, m_ExtraText becomes m_TaxName, m_LoadedFlag2 becomes m_CurrencySymbolLoaded and m_LoadedFlag1 becomes m_TaxNameLoaded. I still need to check the property getters that read and set these four fields before I commit to those pairings, because matching the wrong flag to the wrong string would make the code misleading in a new way. I am keeping this to renames only. I am not going to merge the lists into a dictionary keyed by type, or wrap the flags in a small cache object, even though the repeated null checks and Dispose blocks in ReloadDB suggest it. That would change structure and disposal order, and the aim here is readability with identical behaviour.

Reload and ReloadDB differ, and the renames must not hide that. Reload only drops references. It clears the tax-name and currency-symbol flags but leaves m_InvoiceItemsAndPaymentsLoaded set. ReloadDB calls RemoveAll and Dispose on the quote and order lists and clears all three flags. I am keeping the comment in Reload that points this out and rewording it to use the new flag name. In the loader, the item-and-payment flag is set to true before the attachment work begins, so that block runs at most once per object even if a load throws. I am leaving that ordering exactly as it is.

Since the fields are private, any remaining reference to an old name will fail to compile. The other places that need updating are in the partial class parts. These include the loader that fills the invoice, quote and order lists, the attachment loop, the EnsureItemsNonNull passes, the Suppliers and supplier-message getters, the item-matching code that falls back from quotes to orders, and the property that returns the loaded flag. A project-wide search for each old name will confirm none are left, including any in reflection or string form, which the compiler would not catch.

I am also rewriting the summary comment on the attachment routine. It currently says payments go through sb and items are tried against sb, then sd, then se. It is unclear what those short names refer to. I will replace them with m_InvoiceDataList, m_QuoteDataList and m_OrdersDataList, matching the order the code actually uses.

There is no new behaviour to test. The useful check is that existing behaviour still holds after the renames. A test should load a dataset and confirm that an item whose parent is a quote ends up on the quote and one whose parent is an order ends up on the order. It should also confirm that payments attach only to invoices, and that the supplier list contains only supplier records. Finally, it should check that ReloadDB followed by another load attaches items again, while Reload alone does not.